Some local variable names in the obstacle dialog mislead the reader. One variable is called airports but holds user facilities. Another is suffixed Ft but holds a value already converted to the user's preferred unit. The names should say what the values actually are, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the obstacle dialog, the dimension loop converts each value of userObstacle.Dimensions with ConvertFeetToPreferredUnit. It stores the result in a variable named dimFt and then formats it with the preferred unit string. The name claims feet, but after conversion the value may be in another unit. That invites a future bug, such as someone converting it a second time. GetAssociatedFacility copies userFacilities into an array called airports and matches m_UserObstacle.tail against nameA plus nameB. The type is UserFacility, so "airports" is narrower than what the collection holds. I'm renaming these to dimension and facilities.

This is a pure rename of locals, so the logic, loop bounds, N2 formatting and the null return when nothing matches all stay as they are. Nothing outside the methods refers to these names. I'm doing the same kind of cleanup in the scene's supervisor login code, where orgIDResponse is really a request and the delegate's SupervisorOrg parameter was misleadingly named orgID. No new test is needed beyond confirming the project compiles and the dialog still shows dimensions and finds the facility.